Today the word list and the blank row for typing a new word share one grid, so the last row is always an empty input row. Users should enter new words on a separate entry row, and the list should hold only real words, with a new word joining it as soon as it is typed.

Right now the test helper Grid finds the single DataGridView inside a named container, and Words takes all but the last row, because that last row is the new-word input row. The form is moving to two grids in each container: the list, and a separate grid for the new word. So Grid needs a part argument that picks the child control by name. It defaults to "rows" so existing callers keep getting the list, and "newRow" gives the entry grid. Looking the child up by name is needed because OfType().Single() would fail once there are two grids.

Words should then return every row, since the list no longer ends with an input row. The add-word test should write "cherry" into row 0 of the "newRow" grid and check that Words returns apple, book, cherry. gcMultiRow2 probably never had an entry row, so AllowUserToAddRows = false makes that explicit. Whether any other tests still rely on the old trailing row needs a look.